Two problems show up today. The updater's "is the game running?" check never sees a running game, so it can start updating files of a game that is in use. Launching the client a second time without a command should bring the existing window to the front, and it does not.

The update path asks System.Diagnostics.Process.GetProcessesByName for Path.GetFileName(SelectedGame.ExeFileName). Process names come back without the ".exe" extension, so the name with the extension matches nothing. processCount is always zero, and the guard against updating a running game never fires. The fix is to use Path.GetFileNameWithoutExtension. The same mistake sits in the games manager's UpdateNextItem and its loop over games, so those have to change too, or one path would still update a running game. An exe name with no extension is unaffected.

For the second problem, the startup code already turns a rungame parameter of -1 into MessageType.ShowUp and sends it to the running instance. The message handler, though, has no branch for ShowUp, so the message is dropped. I'll add a branch that calls MainWindow.Activate. Message handling probably runs off the UI thread, so the call goes through MainWindow.Dispatcher.Invoke. A test should check that a running process with the same name blocks an update.